The sales-plan currency assessment config maintenance form in QUADEDOR.SalPlan no longer builds against the current shared UI controls library. The library's names for control edit modes, validation types, toolbar buttons and container record states have changed. Several types this form uses also now resolve ambiguously across the imported namespaces. The form needs to compile again and behave exactly as before. Controls should stay locked, editable or new-record-only as they are today. Dates should still validate, the toolbar should offer the same buttons, and saving a new or modified record should still reach the right service call.

This form's designer code sets EditMode on every input control using ControlEditMode.ReadOnly, Editable and AddOnly, and validType on the two date pickers using ValidType.Date. The toolbar is built from ToolButton.buttonAdd, buttonSave, buttonCancel, buttonDelete, buttonFirst, buttonLast and buttonHelp. The save path branches on gpbSTSPMaintain.RecordState against ContainerState.New and ContainerState.Edit. The controls library now uses different member names for these. The other forms being moved to the library at the same time show the new vocabulary: NoEdit, AnyEdit, ContainerState.Modify, and ToolButton.Add, Save, Cancel and Delete. So the build failure comes from renamed members, not from any change in behaviour.

Each old name needs a one-to-one mapping to its new counterpart that keeps the meaning. ReadOnly becomes NoEdit, which applies to cbFlag and textBoxControl2. Editable becomes AnyEdit, which applies to cb_factory, qsProductCode, tb_delayDays, dtBegin, dtEnd, txID and txProductID. AddOnly, used on qsBrand, qsEmission, qsVehicle, qsSaleType and qsColor, becomes NewEdit, so those fields stay editable only while a record is being created. ValidType.Date becomes DateTimeValidate. For the toolbar, Add, Save, Cancel, Delete and Help map directly, and the first and last navigation buttons become FirstRecord and LastRecord. In this form I leave buttonPrevious, buttonNext and buttonLeave as they are. The switch cases for Add, Save and Delete have to follow the array, or the form will not compile. On the container, New becomes Add and Edit becomes Modify.

I considered reintroducing the old names as aliases in the library. The other callers are already being migrated to the new names, though, so a second vocabulary would just persist. Renaming the references here keeps every form consistent.

The second problem is name resolution. The form imports several namespaces, and PersonsRelatingOrganizationDC, MessageBoxHelper, GlobalClass and BusinessInstitutionDC are probably now visible from more than one of them. Sibling forms solve this with file-level using aliases, such as GlobalClass pointing at QUADEDOR.Global.GlobalClass. I will do the same here, pinning PersonsRelatingOrganizationDC and BusinessInstitutionDC to QUADEDOR.Proxy.SystemSvcProxy, MessageBoxHelper to SOLRIFEN.UI.Global and GlobalClass to QUADEDOR.Global. Fully qualifying every use would also work, but it is noisier and does not match the neighbouring code. I still need to confirm that each alias points at the type the code actually means.

I am keeping this change to renames and aliases only. The save flow keeps its current order: SaveData, then cbFlag is set to "Z". RecordState is compared against the renamed states, with "Add" passed to SavePlanCurAccessList for new records. The edit branch still reads the timestamp from the first selected grid row. The existing comments describe questionable behaviour around those paths. That needs separate review and should not be mixed into a mechanical migration.

The first check is that the form compiles with no ambiguous-reference errors. Beyond that, a test or manual pass should confirm several behaviours:
- After Add, the NewEdit pickers are editable and cbFlag stays locked.
- After loading an existing record, the pickers are locked and the AnyEdit fields are editable.
- The date pickers still reject invalid input.
- Each toolbar button reaches its handler.
- Saving in the Add state calls the service with "Add", and saving in the Modify state takes the timestamp branch.

If the library's state enum values also shifted numerically, any persisted or cast values would need checking too. That is probably not an issue here, but it still needs a look.